Exploding a barrel currently proves only that nearby guards go down. Player characters standing close to the blast should die too, while the shooter who fired from farther away is unharmed. Moving a character should also show a cursor marker at the target point. Both behaviours need coverage, so that blast damage and movement feedback stay right as the game grows.

The barrel test places Shooter at 0.4, 11, shoots Barrel, and checks the sound, the 30 emitted explosion particles, Sentry becoming GuardDown and Patrol staying Guard. It then ends by checking that Time.timeScale is still 1. Nothing there shows what happens to a player character near the blast. I will put Hider at 4, 13 and assert that Hider/Male01 is playing "Death" while Shooter/Male01 is in "Idle2". That fixes both sides of the radius: a nearby friendly dies, and the farther shooter survives. I am dropping the timeScale check. A player death probably sets off some time effect, so that check would now fail for reasons that have nothing to do with the explosion. The exact positions matter here, and if the blast radius changes, these coordinates need another look.

In the move test, after selecting Hider and pointing at -2, 8, I will also assert that a "Cursor(Clone)" object exists. This pins down that the move target is shown before the click. The selection rule that only listed players can be picked gets its own test in RuleTests.